A division can only convert its outlines' business items into questions read on the supplier's side, which include the answer members. Buyer-side views need the same per-outline questions without the answer members, so they can present a tender's questions as the buyer sees them.

Right now the division class has ConvertItemsToQuestionsSupplierSide, which fills each outline's Question from its business item using the supplier's reading, with the answer members included. There is no buyer-side counterpart, so a buyer view has to do the loop itself or get a question carrying answers it should not show. I'm adding a sibling method that mirrors the supplier one. It returns early when Outlines is null, skips outlines whose BusinessItem is null, and assigns outline.Question from BusinessItem.ConvertToQuestionBuyerSide(). Keeping it a separate method instead of adding a side flag matches the existing naming and leaves current callers untouched.

Still to check: that ConvertToQuestionBuyerSide exists on the business item with this shape, and which buyer-side callers should use the new method. Tests should cover a null Outlines collection, outlines without business items keeping their Question, and outlines with items getting a question that has no answer members.